The designer-generated initialization of the HMI pages and forms gives the default PSBackColor, PSVisible and PSWidgetIdentifer property models an Operation, even though no attribute is bound to them. The values are inconsistent: Equals, AND, Write, SET, Igmore and others. These unbound models should carry a neutral "no operation" value on every page so that nothing implies an action.

In Page5's InitializeComponent, the three property models PSBackColor, PSVisible and PSWidgetIdentifer all have an empty AttributeName and AttributeType, but their Operation is set to OperationValue.Equals. Most other pages and forms get a different value for the same unbound models, such as AND, Write, SET, Equal, GetOperation or Igmore. The value probably comes from whatever the designer picked up, not from intent. With no attribute to act on, any operation other than the enum's None member only misleads readers. It could also trigger an evaluation path, depending on how the runtime treats Operation when AttributeName is empty. That still needs a look.

I set Operation to OperationValue.None on all three models in Page5 and leave the empty AttributeName and AttributeType as they are. I make the same change in the other page and dialog designer files rather than special-casing the runtime, so the serialized state itself is honest. A test should check that each page's default property models report None after construction, and that the pages still load and lay out normally.